The erase-disc screen in the RcTools plug-in no longer matches the current plug-in framework and engine library. Its constructor subscribes to engine events but never looks the engine up or builds the drive list. The start path calls a routine that does not exist. It still uses the old project-result and task-UI state names. Because of this the screen cannot start a quick or full erase, and on opening it does not show the disc in the selected drive. The screen should open showing that disc, run the chosen erase, and report each start result on the right screen.

The erase screen's constructor hooks OnReading, OnNewMedia and OnNoMedia on _EnginePx and SelectionChanged on DriveCombobox. Nothing in the constructor assigns _EnginePx or creates _DriveList, yet both are used later, for example the GetSelectedDrive check before starting. The start handler locks the UI and calls StartBurnCore, but the class has no such method. ShowStartupError switches on ePRD_* result names, and the handlers set TaskUIState to InFocus, InProgress, Complete and StartupError. The rest of the plug-in now uses kProjectResult_* results and the states Initial, WorkingWithProgress, Finished and ErrorStartingTask, so this file has fallen behind.

In the constructor I'll get the engine with PluginMgr.Current.ServiceList["RCEngine"] as EnginePx and create the DriveList over DriveCombobox, both before any event is hooked, so the subscriptions have an object to attach to. DriveList selects the first drive on its own and that raises no SelectionChanged for us. So the constructor should end by calling UpdateDiscTypeInfo, or the disc text stays empty until the user changes the selection. This follows the constructor I'm giving FinalizeDiscTask.

StartBurnCore also follows the finalize version. It takes the selected drive and builds a tool task. The only difference from finalize is the tool type: DiscToolType.FullErase when _FullErase.IsChecked == true, and QuickErase otherwise, so an unset checkbox means a quick erase. It then creates the disc task for that drive and wires OnStart, OnEnd, OnProgress, OnComplete, OnInsertMedia and OnError to the existing handlers. Before starting, it locks the drive's path with PathLocker.LockPath under Key. If the lock fails, another job owns the drive, so I set kProjectResult_Task_Busy and show the startup error without touching Busy or the controls. Otherwise it sets Busy, disables the controls and calls Start. If Start returns anything but OK, it re-enables the controls and shows the error. PathLocker needs the RxCommon.Utils using. I'm copying the finalize shape rather than writing a shared base routine because the two screens differ only in the tool type, and both files are being brought up to date together.

Mapping the results: Drive_Null and Drive_Not_Available take the place of the two old drive-problem cases and show the no-drive text. Busy and Esrd, where Esrd means the insert-media prompt was cancelled, replace ignored/cancelled. They keep the locks and go back to Initial with no error screen. Task_Busy gets the drive-busy string with only the OK button. Error and any unknown value still fall to the default branch. Unknown values get the erase failure text, a blank line, and the enum name. The state renames are one-for-one: Initial for InFocus, WorkingWithProgress for InProgress, Finished for Complete, ErrorStartingTask for StartupError.

The plug-in's own Resources class is now a public class so XAML can use it with x:Static. So I'll write the no-drive string as ValletraCentralFx.Properties.Resources.RcsNoDriveDetected, in both the pre-start message box and the error switch, to keep the reference unambiguous. Plug-in strings keep going through the RcToolsRes alias. The other screens and the framework's state enum need a matching review so every file uses the same names.

Tests should cover these points. Opening the screen with a drive shows its disc type. A checked full-erase box creates a FullErase tool task, and an unchecked or indeterminate one creates QuickErase. A failed path lock ends on ErrorStartingTask with the drive-busy text and only the OK button. Busy and Esrd return to Initial without an error screen. An unknown result shows the failure text followed by its enum name. A successful erase ends on Finished with the success text and no save button.